After a restart, the app doesn't check for updates if the last check was recent, even with auto-check on. So it can't tell that the running version is blocked from syncing until the next due check. Whenever auto-check is on, it should check at startup.

Right now Start calls CheckIfDueAsync at launch, and the hourly timer calls it too. That method returns early unless DueForCheck(DateTime.UtcNow) is true. The trouble is that SyncBlocked is held only in memory, and Sync reads it through IsSyncBlocked. A fresh process starts without it and skips the check because the last one was recent. So a version the server has blocked can go back to syncing after a restart until the next due check.

I'll make the startup call ignore DueForCheck. It will run whenever App.Updates.AutoCheck is true, and the timer keeps the due gate. Storing SyncBlocked on disk is the other option, but it could go stale once the block is lifted. A single network check at startup is simpler. The renamed CheckAsync just checks and prompts, and skipped versions are still handled inside UpdateChecker.CheckAsync. A test should pin three things: startup checks even when a check is not due, startup makes no request when auto-check is off, and the timer still respects DueForCheck.